When the rail gate is enabled through the override event for a player who has already finished the tutorial, the gate never plays its sequence: the steps' event keys never fire, so the gate stays visually closed. The randomised start delay is also only logged and never honoured. A gate that the level opts in should actually run its configured sequence, after the scheduled start delay, and this should be covered by a test.

Today, when the override path runs, it clears mAllowRailGateSpawn, calls TryScheduleVisit and clears mOverrideEnableRailGate, but nothing in that path marks the sequence as playing, so the per-step event keys never fire. Inside the scheduling code, mSequenceDuration is reset to zero and a random delay is drawn from m_RandomSequenceStartDelayRange, yet that value only goes into a Debug.Log. So even if the sequence were running, the "scheduled to start in N seconds" message would be misleading. I want both fixed: set mSequencePlaying to true right after TryScheduleVisit in the override branch, and honour the delay by setting mSequenceDuration to -delayValue. The existing clock then has to climb through the delay before it reaches the first step's SequenceStepDelay. I prefer that to adding a separate delay field or a coroutine, because it reuses the counter the step logic probably already compares against.

The test should pin down the user-visible outcome. It sets a PlayerProfileService whose profile has TutorialCompleted set, builds a gate with a TriggerableUnityEventTableAction holding an "Open" entry and a single step at 0.1 seconds, and raises EnableRailGateEvent with OverrideEnableRailGate true. Then it asserts that "Open" fired exactly once. It must restore the original profile service in a finally block. One thing still needs a look: the step is asserted after only two frames, so the default delay range and the engine's frame step have to let the clock pass 0.1 in that time.